When a resource type is loaded from the database, its comment is not read back. After a rename and save, the stored comment is overwritten with an empty value. Loading a resource type should keep its comment, so that editing other fields leaves it intact.

Today NewTypeResource takes only the id, name and icon data and passes them to the TypeResource constructor. The loader that builds a resource type from a row reads idres, resnam and ikon but never the rescan column. A freshly loaded node therefore has an empty comment. When the node is later saved, for example after a rename, it probably writes that empty comment back over the stored one. The fix belongs at load time. I give NewTypeResource and the TypeResource constructor an optional comment parameter that defaults to an empty string, so existing callers still compile. Both loader branches, the null case and the not-same-resource case, pass in the rescan value. The constructor guards against a null from SafeValue with an empty string.

The constructor sets the comment field directly, before isChanged is cleared, so a loaded node still does not count as edited. The test should do three things: set a comment and save, then rename and save again, then reconnect and check that both the new name and the comment come back.